In the screen for picking NF-e items to return, changing an item's Quantidade gives wrong proportional values. The surcharge is scaled twice. Editing the same item a second time scales discount, ICMS, ST and surcharge against the original commercial quantity, so they drift further from the right figures. Also, when the lot dialog total does not match the typed quantity, the quantity reverts but the lot quantities edited in the dialog stay changed. Each edit should scale values from the quantity the item had just before it, and a rejected lot edit should fully restore the lots.

Today the cell-edit handler in frmPesqNFeItensEntradaSaida accepts edits only to OK and Quantidade. For a Quantidade edit it replaces a value of zero or less with QtdComer and writes the value into itemDevolve.Quantidade. It then rescales ValorAcrescimo by dividing by QtdComer and multiplying by Quantidade, and calls AtualizarLotesProduto. A later block recomputes ValorProd and TotalItem. That block rescales ValorDesconto, ValorIcmsSubstTrib, ValorBCSubstTrib, ValorBCIcms, ValorIcms and ValorAcrescimo by the same Quantidade / QtdComer ratio, and sets ValorFCP to zero.

There are two faults. First, ValorAcrescimo is scaled in both places, so the surcharge ends up multiplied by the ratio twice. Second, the ratio always uses QtdComer as the base, but the values being scaled are the item's current values. After one edit those values have already been reduced. On a second edit, dividing the reduced figure by the original QtdComer gives the wrong per-unit amount, and the error compounds with every change. It also goes wrong when a mismatched lot total resets the cell to QtdComer, because the values being scaled are not the originals at that point.

I could store untouched originals of every monetary field and always scale from them. That needs a snapshot per item and per field. The simpler fix matches how the values actually change: scale from the quantity the item had immediately before this edit. I'll add a field, quantidadeAnterior, filled from itemDevolve.Quantidade at the start of the handler, before anything is written. The recalculation then divides by quantidadeAnterior instead of QtdComer. Each edit becomes a ratio between the old and new quantity, and repeated edits stay consistent. I'll drop the separate ValorAcrescimo line in the handler so the surcharge is scaled once, together with the other values. I'll update the comments to say the base is the quantity before the edit.

For the lots, the comparison inside AtualizarLotesProduto uses the sum taken before the dialog opens. On a mismatch it resets e.Value to QtdComer and shows a warning, so whatever the user changed in frmLote stays on itemNota.LotesProduto. Before ShowDialog I'll capture each lot object together with its QuantLote. In the mismatch branch I'll write those quantities back, then show the existing warning. Keeping the object reference means the restore acts on the same instances the dialog edited, whatever the dialog did to the data source.

Some edge cases need a look. The field is set on every cell edit, including OK and non-editable columns, which is harmless because only a Quantidade edit reaches the recalculation. If the previous Quantidade could ever be zero, dividing by quantidadeAnterior would break. I need to check whether items always load with a positive Quantidade; the existing rule that replaces non-positive input with QtdComer suggests a saved value never stays at zero. I also need to confirm that the arithmetic between these value properties and a float compiles cleanly and rounds acceptably. The state lives in one form-level field, so it relies on the handler and the recalculation running for the same edit with no other edit in between, which seems to hold for a single-threaded grid.

A test should cover two consecutive quantity edits on one item. Going from 3 to 2 and then to 1 should leave the discount, taxes and surcharge at exactly one third of the originals. The surcharge should be scaled once, not squared. A lot-dialog mismatch should restore every lot's QuantLote and show the warning message.